In the sensor service, a few calls go through explicit casts that are not needed: disposing the sensor tree, logging a debug message, and passing a calibration point index. These casts make the code noisier and hide what the member types really are. The wanted outcome is cleaner, equivalent code with no change in behaviour.

Today the stop-listening path calls Dispose on SensorTree through an IDisposable cast, and its error handler calls LogDebug through an ILogger cast on log. Both casts are probably redundant, because the tree type and the log field probably already expose these members directly. If so, the casts only add visual weight and suggest some interface trick that is not there. I drop them and call SensorTree.Dispose() and log.LogDebug(...) directly. I keep the IsDebugEnabled guard and the message text exactly as they are. Before relying on this, I need to confirm that Dispose and LogDebug are public on those types and not implemented explicitly. If either were explicit, the cast would be required and removing it would not compile.

The related calibration code casts command.PointIndex to int, both in the CalibrationPoint constructor and when indexing CalibrationTable. That cast only goes away cleanly if PointIndex is already an int, or converts to int implicitly, so I should check its declared type first. Otherwise, if it converts implicitly, a different overload or indexer could be chosen. None of this is meant to change runtime behaviour. A compile check plus the existing calibration tests should be enough. If there is a test, it should pin down that a point stored under a given index replaces the earlier entry at that index.